When DataCollection receives a new spectrum or interferogram, it does not fetch the latest data from the device. It registers whatever its cached copy for that device holds, which is empty or stale. For a device it has not seen before, OnNewSpectrum fails with a KeyNotFoundException on the counter. Both notifications should take the device's latest acquisition so that a single acquisition from an OSA reaches the collection correctly.

Right now OnNewInterferogram registers GetLastInterferogram(device) as it is. For a new device that is just an empty trace created on first use, and nothing copies the instrument's data into it. OnNewSpectrum goes straight to BackgroundCorrectLastSpectrum and then increments m_collectedSpectrumNum[device.GetSerial()]. The existing comment admits the risk: an unseen serial throws, because the spectrum is only fetched later, at registration. My fix is to fetch first. In OnNewSpectrum I call device.GetSpectrum(GetLastSpectrum(device)) before background correction. Going through GetLastSpectrum also creates the counter entry on first use, so the increment is safe and that comment goes. For interferograms I cast the device to OSADevice and, when the cast works, call GetLastInterferogram into the cached trace. Non-OSA devices keep the current behaviour. I would rather do this than widen ISpectrumDevice with an interferogram getter.

The device manager also needs to track virtual OSAs it creates, and to dispose the devices it replaces, so tests can reach a working OSADevice. A test should run one acquisition on a virtual laser at 1550 nm. It should then check that OnNewSpectrum on a fresh DataCollection returns 1 and does not throw, that one spectrum is counted, and that the peak lands near 1550 nm.